When the client changes an Outlook account, for example because an Outlook store moved and its store id changed, the change cannot be saved. UserDB.UpdateAccount just throws that saving an Outlook account is not offered. The corrected account should be written back to the server's account. The client's in-memory account list should then reflect what the server holds, so later syncs use the new store id.

Right now UserDB.UpdateAccount only throws NotOffered. So any caller, such as the store-id checker that rewrites a moved folder's StoreId, fails and the fix is lost. LoadAccounts already goes through ServerProvider.Server.Connection.Invoke to the account aggregate service. Saving should use the same connection, calling "Update" on IAccountService. Afterwards I reload with LoadAccounts and replace AccountGlobal.Accounts with a new UpdateBag, so the client list matches the server. Patching the list in place would risk drifting from the server.

The catch is polymorphism. The server parameter is probably typed as a base account, so a plain JObject would deserialize as the base and drop the Outlook config. I serialize with TypeNameHandling.Objects so the object carries "$type". The server dispatcher also needs a matching change: when an argument names a type that is assignable to the parameter type, it should deserialize into that type, and otherwise fall back to the parameter type. I pass typeof(IAccountService).FullName as the service name, and I still need to check that the dispatcher resolves that form. A test should save a disabled Outlook account and run UpdateStoreId with a moved store. It should then assert that the server's copy has the new StoreId and the unchanged EntryId.